The Genie wizard pages in the templatization work area still carry the old "Callenix" name, both in their namespace (JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard) and in the class names, such as the configure-element page view model and the composite, facet-node and variable view models it works with. The module is now called Vjc, and the mismatch makes the code harder to find and keeps the outdated name in public types. The wizard types should use the Vjc name throughout, and the wizard must behave exactly as it does today.

Today CallenixGenieWizardConfigureElementViewModel sits in the Callenix wizard namespace and derives from WizardConfigureElementViewModel. It builds a variable tree for the facet chosen on the previous Genie page. LoadVariables takes a CallenixGenieCompositesViewModel and reads only the first CallenixGenieFacetNodeViewModel from GenieComposites. It creates variable rows through CreateGenieVariableViewModelAndAddToParent, which news up a CallenixGenieWizardConfigureElementVariableViewModel. It then looks for the "Name" pin, matched case-insensitively, with an `as` cast, so SetNameConnection can attach the $String interface. RemoveUnUsedGeniesVariables uses OfType on the same variable type to decide which rows to drop.

The logic is fine. What is wrong is the name. The module is Vjc now, and every type in this cluster, the file-level namespace, and a comment still say Callenix. So I rename the namespace to JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Wizard and rename this class to VjcGenieWizardConfigureElementViewModel, along with its constructor. Every reference to the sibling types becomes VjcGenieCompositesViewModel, VjcGenieFacetNodeViewModel and VjcGenieWizardConfigureElementVariableViewModel. The comment about which variable nodes are checked gets the new name too, so it doesn't describe a type that no longer exists.

I could keep the old names alive with using-aliases or thin obsolete subclasses to spare callers. I'd rather not. Two names for one concept is the confusion I'm trying to remove. A shim subclass would also muddy the type checks this page relies on. A clean rename across the namespace, with callers updated in the same pass, keeps a single spelling.

The risky spots here are type-based, not name-based. The `as` cast that finds the Name pin and the OfType filter in RemoveUnUsedGeniesVariables both depend on the variable rows being of the renamed variable type. If the class that creates rows and the class that checks them ever disagree, nothing fails at compile time. The cast just yields null, the $String connection is silently skipped, and stale rows are never removed. Renaming every use in this file together avoids that, and the variable view model's own file has to change in step.

Beyond the C# files, there are probably string-based references that the compiler won't catch. XAML DataTemplate DataType entries, xmlns mappings to the old CLR namespace, resource dictionaries, and any convention-based view lookup need a look. The same goes for the resources class, which moves from CallenixTemplatizationTexts to VjcTemplatizationTexts, and the using directives in the composites and facet-node files. One leftover is the callenixGenieFacetsViewModel parameter name in the facet-node constructor. It is harmless, but I should decide whether to tidy it. Any page that constructs this view model, probably the wizard's page factory after the Genie facet page, must use the new class name.

For verification, the build catches most misses. Beyond that, a test should pin down that the page still behaves the same after the rename. Given a composites view model whose root node has facets, LoadVariables should produce variable rows of the renamed variable type. The "Name" pin should still be found and get the $String connection. On refresh, rows whose names no longer match a facet identifier, compared case-insensitively, should be removed. A quick manual pass through the wizard is also worth doing, because a stale XAML DataType would only show up as a blank or default-rendered row.